The provider that computes the hashed API key for WebCat reads licence data through members with unclear names such as `yjn.yjp` and `yjm.yjw`. That makes the logic hard to read and review. It should read meaningful licence properties, and its output should stay exactly the same.

`GetHashedApiKeyAsync` takes the licence from `_licenseProvider` and returns null in two cases. If the licence's key type is not the default, it returns an MD5 hash of a string taken from the key, encoded as Base64. Otherwise it falls back to `_dailySignatureProvider`. All of this goes through nested members with unclear names, so nobody can see which field means what. The licence model is getting a `LicenseInfo` record with `Key` and `Details`, and `Details` carries `IsTrial`. So I'm switching the reads to `license.Details.IsTrial`, `license.Key.LicenseType` and `license.Key.Format()`. I'm keeping the control flow as it is and not restructuring it.

The `!= default` comparison now runs against the new `LicenseType` enum. Its default is `Internal`, so only non-internal keys get hashed, and I need to confirm that matches the old meaning. The riskiest point is `Format()`. It has to produce exactly the string that the old field held, or every hashed key changes. A test should fix the Base64 output for a known standard key. It should also cover the null result for a missing licence and the daily-signature fallback for an internal key. Other callers of the old members probably need the same update.